The code that computes local UV coordinates from a vertex range is hard to read. A variable called `min` actually holds the bounding-box size, and the real minimum lives in `min2`. Anyone maintaining the normalisation can easily misread it and break it. Nearby code also has redundant casts and copies that add noise. I want this code to say what it means while producing exactly the same meshes and UVs as today, so that later fixes to it are safe.

Today the bounds loop runs over the clamped range from `v0` to `ve`. It seeds `max` and `min2` from the first vertex, then widens them per axis. Afterwards it stores `max - min2` in a variable named `min`. When `uvIsLocal` is set, each vertex is shifted by `min2` and divided per axis by that "min". An axis whose extent is not positive gets 0 instead. The math is right, but the names say the reverse of what the values are, and that is the whole problem. I'll rename the extent to `size` and the minimum to `min`, and leave every comparison, the per-axis `> 0` guards and the initial values exactly as they are, so behaviour can't move.

While I'm here, the save path casts the result of `Toolkit.CreateOrReplaceAsset(mResultMesh, meshPath)` with `as Mesh`. That cast is probably redundant if the helper returns the type it was given. I still need to confirm its signature, because dropping the cast only compiles cleanly if the helper hands back a `Mesh`. The null check and the `UnityException` message stay. In the shadow code, building a fresh `Vector3` from the three components of `anySprite.transform.position` is just a copy of a value type, so passing the position straight to `Light.ProjectShadow` is equivalent.

A test should pin down that local UVs come out the same as before. That means vertices normalised into the 0–1 range per axis, and a flat axis yielding 0. It should also check that the saved mesh asset is still assigned back to `mResultMesh`.